The domain-list parsing in RouteModeService spells out full System.Text.Json names, adds a null-forgiving operator and an explicit cast that add nothing, so IDE and analyzer simplification hints keep firing. Tidy it to the file's usual style without changing what it returns.

The parser already names JsonValueKind unqualified in its filter. That means the System.Text.Json namespace is already in scope, so the fully qualified JsonSerializer, JsonElement and JsonException are only noise. The `!` on raw is probably redundant because the compiler's flow analysis already treats raw as non-null at that point, though I still need to confirm that before dropping it. The cast on DefaultUnlockDomains in the conditional looks unnecessary too: the method returns IReadOnlyList<string>, so the conditional can be target-typed from the return type. The same kind of cleanup applies elsewhere, such as the FontWeight qualifiers in Converters and the extra parentheses in the range expression in Networksetup.

This is a pure simplification, so behaviour must stay the same. Non-string entries and entries that are empty after trimming are still dropped. JSON that parses but yields nothing, or that deserializes to null, still falls back to DefaultUnlockDomains, and a JsonException still returns the preset. Tests should pin these cases: ["a.com", 1, " "] gives ["a.com"], an empty array returns the preset, and malformed JSON returns the preset. The build must also stay free of new nullable warnings.